Opening the support-period view for a participant fails in two cases. It fails when the course booking has no support start or end date, and it fails when the participant has no booking for the course at all. In both cases the view should come back without crashing. Missing dates should show as empty values and the extension options should still be listed. A missing booking should give no view.

Right now GetBetreuungszeitenViewModel projects StudentKurs with BetreuungBeginn.Value and BetreuungEnde.Value. Both support dates therefore have to be set, and a booking with a null date breaks the query. FirstOrDefaultAsync also yields null when there is no booking for the studid and kurskey. The code then calls Add on result.VerlaengerungsOptionen without a check and throws. I'll use GetValueOrDefault() in the projection, so an unset date comes back as DateTime.MinValue and the view still carries its extension options. I'll also return null early when there is no booking. The signature stays non-nullable, so I return null! and callers probably need a look to see how they handle it.

The test should create a participant whose booking has no support dates. It should check that start and end both equal DateTime.MinValue and that VerlaengerungsOptionen is not empty. It should also check that asking for a course the participant isn't booked on ("K2") returns null.